Under Mono the app can crash after using the account screen. This happens after opening the account-set configuration or licence dialog from it, or after opening the account screen from the login link. Closed dialogs must not bring the process down later, and the login window must keep working.

In Frm_Account, Btn_Drfp_Click and the handler wired to Btn_lic each create a child form, call ShowDialog, and then drop it. Once closed, the dialog is left for the finalizer to clean up. Under Mono, finalizing such a dialog lays out its owner. When that owner is itself a closed dialog, as Frm_Account is when it was shown from the login form, the process dies. The fix is to call Dispose on the child right after ShowDialog returns, so nothing is left for the finalizer. I'll add a short comment at the first site explaining why. I prefer this to a Using block because it keeps the existing flow intact, including the Frm_Account_Load reload afterward. Frm_Login opens Frm_Account the same way, so it needs the same change.

A test should record every dialog it drives: Frm_Account, each Frm_Config, and Frm_license. It should assert that each one is disposed. Then it should force GC.Collect and WaitForPendingFinalizers and confirm that the login form still works.